Several scenes, this one included, still build their life HUD by hand instead of using the shared `Lives` builder. The builder only handles three lives with no parent and the default sort order. This scene needs five lives, parented to the camera, drawn at sort order 3. The shared builder should cover that case so every scene builds lives the same way.

This scene creates a `LifeHUD` object named "lifeHUD" under the camera at (5, 4.5). Under it go five sprites named "life0" to "life4", spaced 0.7 apart, each at sort order 3. `Build.Lives(x, y)` can't produce that, because it always makes three lives with no parent at order 0. So the hand-written loop stays, and the same loop is copied in other scenes. I will give `Lives` optional parameters for count, parent and order, with defaults that match its current behaviour, so existing calls stay unchanged. This scene then becomes a single call. I prefer this to a separate camera-parented variant, which would split the helper for one caller.

The shared builder differs from this loop in small ways. The object is named "lifes", the children run "life1" to "life5", and the spacing is 0.6 instead of 0.7. I still need to check whether `LifeHUD` finds its children by name or by index. It probably iterates children, and in that case the rename is harmless. A test should build this scene and check that the HUD sits under the camera, with five children at order 3, at the expected offsets.